Code that works with a hero's bosses keeps rewriting the same queries by hand: which bosses of a kind can still be fought (alive and not run away), the top-level fightable boss of each kind, and finding a boss by kind and level. The boss collection should answer these itself, so the "can still fight" rule lives in one place and callers stay consistent.

Today the boss collection offers the raw list through GetAll() and a sorting helper, ModifyReturnedBossesList, which sorts the list it is given in place. Anything beyond that is done inline by callers. One caller finds a boss by matching Kind and _selectedBossLevel. Another picks the highest-level boss of a kind by ordering on Level and taking the first. Each caller also has to remember what "fightable" means: BossStatus.Living and not HasRunAway(). I want that rule in a single private predicate that also treats null as unavailable, and three read-only queries built on it with LINQ. That is why I need the System.Linq import. I won't build on ModifyReturnedBossesList, because it mutates the caller's list and orders the whole list, not per kind.

Some edge cases matter. The highest-per-kind query groups only the fightable bosses, so a kind whose bosses are all dead or run away simply doesn't appear. When two bosses share the top level, OrderByDescending is stable, so the one that comes first in GetAll() order wins. The lookup by kind and level deliberately ignores status, skips nulls, and returns null when nothing matches. Tests should check that dead and run-away bosses are excluded, that null entries are skipped, that each kind gets exactly its highest available level, and that a missing kind or level returns null. The inline callers could probably move to these queries later.